The teleport target announces its creation under an event name that doesn't match the "…CreatedEvent" naming that other spawned objects such as slashes and builder blocks use. Listeners should see one consistent naming scheme, so that creation events are easy to find and subscribe to. Code that spawns and drives a teleport target also needs a public way to set its owner index and start state and to toggle it active at a location.

On client start, TeleportTarget resolves its owner from playerIndex and fires Notifications.TeleportTargetAdd with the target under the "teleportTarget" key. It then deactivates itself if startDeactivated is set. Slash fires SlashCreatedEvent and BuilderBlock is moving to BuilderBlockCreatedEvent, so I'll rename this event to TeleportTargetCreatedEvent. I'll keep the payload key and the firing order unchanged, so a subscriber only needs to change which name it listens for. The Notifications definitions and every subscriber to the old name still need a look, or those listeners will silently stop receiving the event.

Other classes such as Slash expose NetworkplayerIndex and NetworkstartDeactivated properties, and I'll add the same here, plus CallRpcSetActive. The property setters just assign the field, and CallRpcSetActive just calls RpcSetActive, so callers must not expect anything beyond a direct call. A test should check that the renamed event fires once per client start, carries this target under "teleportTarget", and fires before any startDeactivated handling.